Two spots in the time calculations cast threshHold explicitly to double? before subtracting it from the before and after time differences. The cast is redundant noise. Remove it without changing any result, as part of a wider tidy-up of needless casts and type checks across the provider code.

Both the before-time and after-time calculations compute minuteExtra as the time difference minus (double?)threshHold. Each then returns 0 when minuteExtra is at or below zero, just as it returns 0 earlier when the difference itself is negative. I don't know the declared types of threshHold and the difference here. Because of the nullable cast, though, the subtraction is done in double? and minuteExtra comes out as double?. If the difference is already double?, C# lifts the subtraction to double? anyway, and any numeric threshHold other than decimal converts implicitly. In that case the cast changes nothing.

That condition is what I still need to check: that beforeTimeDiff and afterTimeDiff really are double? or double. If the difference were an int and threshHold a non-nullable int, dropping the cast would turn this into integer arithmetic and change minuteExtra's type for the code that uses it afterwards. A test should cover a difference just above, at, and below the threshold and a negative difference, and check that the returned values don't change.